The runtime test suite has assertions that go past what the geometry, UI and curve helpers promise. They pin edge cases, such as extrapolation past the ends of a curve, out-of-range inputs, round trips and getter echoes of values just set, or they repeat a case that a nearby line already covers. The camera, RectTransform and sine-similarity tests in this file are among them. These checks make the suite brittle and noisy without protecting the behaviour callers rely on. Trim the suite so each test states only the contract it is named for, and keep one clear case per claim.

In this file the camera test checks the 90-degree, 800 by 400 slice at distance 10 against the worked comment (40 by 20). It also checks a second case: a 60-degree, 1920 by 1080 slice and a `RectangleOnSightLength` round trip on that slice. Then it checks the plain 90-degree inverse from a 40-wide rectangle back to 10. The 60-degree block tests the same formula again with other numbers and adds a float-sensitive round trip. The 90-degree forward and inverse lines already cover the contract, so I drop the extra block.

The RectTransform test sets `DeltaWidth(-20)` and `DeltaHeight(50)` on a panel with stretched anchors. It then reads them back through the getter overloads, and later, after `AnchorPoint`, it asserts that `AbsoluteSizeDelta` comes out as (-20, 50). The read-backs only echo the setters. The post-`AnchorPoint` size check ties the test to how anchor collapse treats sizeDelta, and the test does not claim that. The checks that matter stay: `AbsoluteSizeDelta` of (180, 50), `RectWidth` and `RectHeight` with stretched anchors, and the anchor min and max after `AnchorPoint`.

For `SineAngleSimilarity` the test name says it is the signed sine scaled by the delta. The case that gives -2 shows both the sign and the scaling. The zero-length case at (1,1) to (1,1) shows the degenerate result. The two extra cases, one giving +2 and one collinear case giving 0, add sign and angle variants on top of that. I keep the two that best match the name and remove the others. The other test files get the same treatment: Bézier evaluation past t = 1 and at the end point, an int easing value, BackInOut at 0 and 1, NaN from `CircularIn(2)`, a nearest-search radius variant, axis round trips, logger indexing, the Texture2D resource root, and recursion depth 0. Each of those probably needs its own look rather than a blanket reason.

I change no production code. I only make sure each remaining assertion still fully supports its test name. If any dropped case turns out to be a real contract, it belongs in its own named test and not folded back in here.